The per-room template actions in the room module, emission among them, show the calculation-result icon. They are calculation launchers, so they should show the plain calculation icon like the other room actions. They also need to keep compiling and publishing their launch requests now that the launch-item types live in the Gardavik.Elements.PluginHost namespace.

Right now EmissionTemplatePerRoomActionDefinition is tagged with IconType.CalculationResult. Its execute path resolves the EventAggregator and publishes a LaunchItemEvent. The payload is a fully qualified Gardavik.Elements.PluginHost.HostPluginModule.LaunchItemInformation with the key "Action_A2B853D3-70F7-4FBF-9C83-799FF836289C". The launch types are moving up to Gardavik.Elements.PluginHost, so that qualified name breaks. I retarget it to Gardavik.Elements.PluginHost.LaunchItemInformation and switch the icon to IconType.Calculation.

LaunchItemEvent stays unqualified here. Name lookup from inside the HostPluginModule namespace walks outward to Gardavik.Elements.PluginHost, so it should still resolve. I keep LaunchItemInformation fully qualified to match the sibling definitions. The key string and the Visible("DefinitionIsVisible") lookup stay as they are. The same edit applies to the organisation, room-requirements, ventilation, AHU, area and other template actions. A test should check that the icon attribute reads Calculation and that executing the action still publishes the unchanged "Action_" plus TypeId key.